The entity-registration method in the stage keeps a `drawn` counter. It increments the counter whenever an entity joins a draw group, but nothing ever reads it. This dead local clutters the draw-group assignment and suggests a check that doesn't exist. The goal is to drop it while keeping the same draw-group behavior, as part of a general tidy-up.

When an entity is added to the stage, the method first files it into per-type lists such as fountains and stageDoors. After that it tests IsForeground, IsCharacter and IsBackground in turn. Each test that passes puts the entity into the foreground grid cell, the characters list or the background grid cell, with the cell indexed by position divided by chipSize. Each passing branch also increments a local `drawn`, which nothing reads before the method ends. An entity can be in several groups or none, and the comment above the tests says it can be in several. The counter was probably meant for a sanity check, such as flagging entities that are never drawn, but that check was never written.

I could add that check instead of removing the counter. That would be a behavior change, though, and zero groups may be legitimate for some entity types. I'm keeping the three independent ifs and the comment exactly as they are and only removing the counter. A test should confirm that the group membership for foreground, character and background entities is unchanged.